The block type list no longer has an Undefined value, and the advisor's basement and storey checks still refer to it, so this code no longer builds against the trimmed block types. The advisor should keep exempting open space blocks from the NoBasements and NoStoreys limits, and should compile against the current set of block types.

When a condition's TriggerVariable is NoBasements or NoStoreys, the advisor sets exceeded to false for blocks whose Type is Undefined or OpenSpace, so those blocks are never flagged. The same test appears twice: once for the top-level condition and once inside the loop over the nested AdvisorConditions[j]. It looks like the block type list has been cut down along with other enum names across the project. That would explain the related edits dropping Plaza, Area and Terraced, replacing Perimeter with PerimeterTerraced, and renaming BasicFieldDouble to Double. Either way, the Undefined reference has to go.

I will keep OpenSpace as the only exemption in both places, so the top-level and nested checks stay consistent. I will not try to remap Undefined to another type. Open space has no buildings, so skipping it is still correct. Any block that used to count as Undefined, for example from older saved data, is now tested against the limit, and how such data loads probably needs a look. A test should check that an open space block stays unflagged under both trigger variables, at the top level and when nested, and that an ordinary block over the limit is still flagged.